The self-test diagnostics on MainWindow no longer build. The library diagnostic and the video checks (tool preview, export render, logo/speed project, cross-clip timing, public behaviour) use a capture record, a source video and an output folder that nothing in scope provides. The activity check saves its dark-theme screenshot through a helper that does not exist. The export calls use an argument shape the media export API no longer accepts. These checks should build again and run against the current APIs, so the self-test run covers library theming and video export behaviour again.

Each of these diagnostic methods reads names it never declares. Diagnostic assigns `selected = record` before it builds the shell. The video methods combine paths under `output` and load `video`. Nothing in these methods or their signatures supplies any of those three. The dark-theme activity check also ends with `await Png(hwnd, "activity-dark")`, and I don't know of a Png helper anywhere. The screenshot helper that `Shot` wraps is `Visual(handle, name)`. It waits briefly, works out `name.png` in the folder above the settings store root, empties that file so an old shot is never judged again, and then saves the window capture.

My plan is for each method to take its inputs as parameters. Diagnostic gets a `DorriTia.Core.ScreenshotRecord`. VideoToolPreviewDiagnosticAsync only needs the output folder. The export, logo/speed, cross-clip and public-behaviour checks get both the source video and the output folder. I could instead add fields on MainWindow for these, in the same way the popup timer checks keep their capture and output on a small state class. I prefer parameters here because each diagnostic then states what it depends on, and nothing shared can leak from one check into the next. The screenshot call becomes `Visual(hwnd, "activity-dark")`, so the activity image lands in the same folder and goes through the same empty-first rule as every other shot.

The export calls also need fixing. Two places call `MediaTools.ExportAsync(project, path)` with no token. Two others pass the preview window as `now:` and `duration:` by name. Probably the current signature takes a CancellationToken as the third parameter, then an optional value, then the start time and length, and the named forms no longer match. I'll pass `CancellationToken.None` everywhere. For the windowed exports I'll pass `null` and then the same numbers as before: 1.0 and 1.0 for the preview segment, and 1.5 and 1 for the cross-clip case. Before I commit to that, I still need to check the actual parameter order and what the nullable slot means. If the start and length swap places, the checks would still compile but would sample the wrong frames.

The timing checks depend on those numbers staying put. In the preview segment, the highlight's global .5–1.5 has to map to -.5 to .5, so it is visible at .1 and gone at .8. In the cross-clip case, speed .5 has to put the switch to the blue clip at segment time .5, with the highlight at .25–.75. The logo/speed case must still come out at about one second from a two-second trim at double speed. I'm leaving all of those assertions and their tolerances as they are. The only thing that changes is how the inputs arrive.

Whatever runs these diagnostics now has to pass the record, video and output folder in. That caller still needs a look. Wherever it builds the sample capture and the generated source video, it should hand the same paths through. Diagnostic in particular needs a record whose file really exists, because the library shell shows it.

The self-test run is the test here. It passes when these methods compile and all their existing checks hold. Those checks cover the bright dark-theme activity URL, the dark context menu, annotation visibility at each sample time, the preview segment duration, the rendered logo pixel, and no `.dorritia-*` partial files left in the output folder. The activity-dark screenshot should appear next to the other shots, which confirms the move to `Visual`.